The ribbon controls class is hard to read because of fully qualified names and casts that add nothing. System variables are read through the full EvnoTec.ZaldeLix.ApplicationServices namespace path. Visibility values repeat System.Windows. The point cloud boundary enum repeats the ZwRibbonSupport prefix. The point cloud colour drop-down is cast to RibbonMenuButton on every tooltip line, and a FindVisualChild result is cast again to the type it already has. I want these references shortened to their simple forms so the code is easier to scan and maintain. The ribbon's behaviour must stay exactly the same.

The class reads the MENUBAR, RIBBONSTATE and ZWRIBBONTABHIDE system variables in several places: notifyShowRibbon, notifyShowRibbonElements, notifyRibbonUIRecreated, and the method that gathers all three into integers. Each read spells out EvnoTec.ZaldeLix.ApplicationServices.Application.GetSystemVariable. Elsewhere the same class writes System.Windows.Visibility.Visible and Collapsed, yet it declares the local variable simply as Visibility. So the short type name already resolves in this file, and the prefix is pure noise. The point cloud boundary switch repeats ZwRibbonSupport.ZwPointCloudExNet.PointCloudBoundary on the local declaration and on every case label.

Two spots use casts that do nothing. FindVisualChild<System.Windows.Controls.Image> is generic, so it probably already returns that Image type, and the trailing "as System.Windows.Controls.Image" is a no-op. In the type == 0 branch, the code casts m_ribbonPointCloudColorDropDown to RibbonMenuButton eight times to set ToolTipTitle, ToolTipDescription, the footer properties and the opened, closed and load-footer events. A few lines later the same field's Tag, LargeImageSource and Label are set with no cast. That suggests the field is already declared as RibbonMenuButton or a subclass. I still need to confirm its declared type. If it were a base type, removing the cast would fail to compile rather than change behaviour, so the compiler will catch a wrong guess.

The main risk is Application. This is WPF code, and System.Windows.Application also has that simple name. An unqualified Application has to bind to the ZaldeLix class for GetSystemVariable to exist. System.Windows.Application has no such member, so a wrong binding would show up as a build error, not a silent change. Still, I want to check the using directives at the top of the file. I'm looking for a using for EvnoTec.ZaldeLix.ApplicationServices or an alias that makes Application unambiguous. The same goes for ZwPointCloudExNet, which probably reaches scope through a ZwRibbonSupport using. It is already referenced unqualified as PointCloudExNet.getPointCloudBoundary in the same statement.

I'm deliberately not touching anything else. The (short) unboxing casts on the system variable values stay as they are. So do the null checks before them, the 51 px versus 0 px menu margin logic, the index mapping in the boundary switch and the tooltip string resource IDs. The one Image generic argument keeps System.Windows.Controls.Image fully qualified. That is probably there to avoid confusion with some other Image type, so I leave it rather than risk ambiguity. I could also introduce a helper for reading the system variables, but that is a refactor beyond a naming cleanup and would make the change harder to review.

No other file needs changes, because nothing public changes. Method names and signatures stay the same, and every call resolves to the same member. The compiled behaviour should be identical.

There is no new logic to test, so verification is mainly a clean build with no new ambiguity errors or warnings. After that, a quick check confirms the ribbon still responds to its inputs. Toggling RIBBONSTATE should show or hide the ribbon. MENUBAR 1 versus 0 should remove or keep the 51 px menu offset. ZWRIBBONTABHIDE should drive the minimized state. The point cloud colour drop-down should still show its tooltip title and description when in mode 0. The boundary button should still select index 2, 1 or 0 for none, frame and fitting.